The invoice list's status check boxes and the payment approval form's matching row filter test the status column against bare numbers (0, 2, 1, 3). Which box keeps which status can only be worked out from a comment, and the two places must stay in step by hand. I want both to refer to the payment statuses by name, with filtering behaviour exactly as it is today.

Today each ticked box in InvoiceListControl appends a formatted clause built from the string-table entry with a literal status number. The first box uses 0, overdueCheckBox uses 2, partialCheckBox uses 1 and paidCheckBox uses 3. The comment already warns that this out-of-order mapping has to match the status column. PaymentApprovalForm repeats the same four numbers when it decides which rows to import, driven by GetUnpaidFilter, GetOverdueFilter, GetPartialFilter and GetPaidFilter. A typo in either place would go unnoticed. I'd rather name the values through the PaymentStatus enum, cast to Int32, at both sites, than add a lookup table or reorder the boxes, because that changes no behaviour.

The catch is that the enum members must carry exactly the numbers they replace. UhrazenoPoSplatnosti must be 0, UhrazenoVeSplatnosti 2, NeuhrazenoPoSplatnosti 1 and NeuhrazenoVeSplatnosti 3. I still need to check the declarations rather than trust the names. The separator logic and the no-box fallback stay untouched. A test should check that every combination of ticked boxes yields the same filter string as before, and that the approval form keeps the same rows for each flag setting.